In restated filings, clearing the restated row does not reliably happen: when a layout has no restated domain, the row just above the start date is sometimes left in place. It should be cleared whenever restatement is on and the layout has no restated domain, so stale restated rows stop lingering in the sheet.

Today ClearRestatedRow acts only when CommonData._IsRestated is set and both conditions hold: IsRestatedDomainPresentInLayout is false and IsRestatedDimensionPresent is true. Only then does it find the first "#STDT#" placeholder and delete the entire row above it. The dimension check is what stops the clear, so whenever it reports no restated dimension, nothing is removed. I want the rule to be simpler: no restated domain is enough to trigger the clear. So I drop the dimension condition and keep the domain check, the first-match-only loop, and the log-and-show error handling as they are. I also update the doc comment and delete the inline comment that justified the extra guard.

The cost is real. In a layout with no restated row, the row above the start date is another header row, such as units and scale, and it will now be deleted. The existing test, ClearingTheRestatedRowOfATableWithoutOneKeepsItsHeaderRows, asserts exactly the opposite, so it has to go. Before settling on this I still need to check which callers reach ClearRestatedRow and on which layouts, so that header rows are not lost. A replacement test should pin down that, with restatement on and no restated domain, the row above "#STDT#" is removed on a layout that does carry a restated row.